In the collections form, the yellow-row highlighting and its comment refer to the hidden column as CobrCapAsCIdCap, with different casing from CobrCapAscIdCap. The references should match the real name so searches and renames find every use. The same mismatch appears in other forms.

The cell formatting handler on dgv1 reads the hidden cap-id column of each row and paints the row yellow when the value is 0. Both the comment and the lookup spell the column CobrCapAsCIdCap, while its name is probably CobrCapAscIdCap, judging by the matching DescCapAscIdCap in the discounts form. The grid's lookup by name appears to tolerate the case difference, since the discounts form's comment said it was case-insensitive. So the colouring probably works today. The real problem is that an exact-case search or rename misses these references.

I am only correcting the string and the comment, and I leave the test against 0 and the yellow colour as they are. The same cleanup belongs in the other forms: the NIF columns, DadFisNif, IvRNif and IvSNif, and AsdLínia in the entry form. A test should confirm that rows with a 0 cap id still turn yellow and that other rows do not.